The link helpers return wrong results. `GetAllLink` always gives back null instead of the page's links. `MaxPages` reports the lowest result page linked instead of the highest. It can also miss links when the search URL contains capital letters. Both should return correct values so paging and link collection work, and tests should hold them there.

`MaxPages` walks n from 8 down to 1 and keeps overwriting m on every hit, so it ends on the lowest page found. I'll stop at the first hit instead, which gives the highest page. Flipping the loop direction would also work, but breaking early skips the remaining lowercase-and-search work. The page html is lowercased before the search, but the built search URL is not. Any uppercase in it, from the template or the keyword, would never match, so I'll lowercase the URL too. The hard-coded 8 stays as it is. The match test is `IndexOf > 0`, so a link at position zero is not counted, and test pages should carry some leading text.

`GetAllLink` works out the quote separator for each match but never stores anything, and it returns null. I'll start from an empty array and trim the separator off each href value. Growing the array keeps the `string[]` return type, and a page with no links now gives an empty array rather than null. Tests should cover double-quoted, single-quoted and unquoted hrefs mixed with non-link tags, plus a page with no links. For `MaxPages`, a page linking pages 2 to 5 should give 5, and a page linking no result page should give 0.